The tutorial steps and game code use vague local names like `comp`, `obj`, `cObj` and `rPos`. A reader cannot tell what each variable holds without tracing its type. Locals should be renamed to say what they refer to, with behaviour left exactly as it is.

In the DNA tutorial step's completion handler, I hide the tutorial cursor, fetch the `ZBUIReady` component from the ready scene into a local named `comp`, and force-call `OnGoCharacter()` before `base.OnComplete()`. The name `comp` says only that this is some component. The sibling tutorial steps reuse the same name for `ZBUIHUDCharacter`, so the same word refers to different things from one file to the next.

I'll rename the local to `ready` to match the scene it comes from. I'm keeping the `GetComponent` call, the forced call, the comments and the order of calls exactly as they are. I considered caching the component in a field instead, but that would change lifetime and behaviour, which is more than a naming pass should do. The same rename goes through the other tutorial steps (`hudCharacter`) and through `ZBGame` (`cursorPrefab`, `spawnedObj` and the rest). There is no behaviour change to test. A compile plus a run through this tutorial step, checking that the character screen still opens, is enough.